The WeatherApp code has misspelled and misleading names scattered through it, such as a field called lnlControlDay, a local called aTimeSpane, a 5-day content control named contentControl5fays and a label named lblTmperature. There are also redundant casts and parentheses. The code should be tidied so it reads clearly, without changing what the app shows.

In ucTodaysTemperature the backing field for the control-day property is named lnlControlDay, which looks like a label prefix with a typo. I'll rename it m_ControlDay, and the property getter and setter change with it. The last-update handler computes aTimeSpane from DateTime.Now minus AppStartLastUpdateDateTime. I'll rename that to aTimeSpan and drop the fully qualified System.Windows.Application plus the extra parentheses. Application.Current should resolve the same way, but the file's usings probably need a quick check. The truncating (int) cast on TotalMinutes stays, so 119 seconds still reads "Updated 1 mins ago".

The same cleanup runs through other files. contentControl5fays becomes contentControl5Days, which means the XAML name probably has to change too. lblTmperature becomes lblTemperature, redColor becomes foregroundColor, and p_Now in SetTime becomes hour. I'll also remove a stray double semicolon and a temporary local in GetControlKey. None of this should change behaviour. A build plus a check that the "Updated N mins ago" text and the control-day property still behave as before is enough.